The invoice print dialog has no working way to preview an invoice before printing. Users want a preview that follows the template selected in the report combo box. For a simplified invoice file this means the built-in layouts: roll paper 72mm or A4, each as an invoice or a delivery note. For other files it means the stored report or the plugin printer that was chosen. With no template selected, the user should get a warning rather than an error. Without a preview, people print blind and waste paper on wrong layouts.

The dialog already fills ReportComboBox with three kinds of value. Positive Ids are stored reports, and negative Ids index into InvoicePlugins.InvoiceVoucherPrinterPlugins by their absolute value minus one. For simplified invoice files the Ids are small numbers that stand for the built-in DevExpress layouts. The preview needs the same three-way dispatch. If nothing is selected (SelectedIndex is -1), I show the existing LocalText.InvoicePrintDlgReportNotSetError warning and return. That way the cast of SelectedValue to int never runs on a null.

IsSimplified is a nullable bool, so I only treat the file as simplified when it has a value and that value is true. In that branch I map 1 to SimplifiedRollPaper72mmInvoiceXR, 3 to the roll-paper delivery note, and 4 to the A4 delivery note. Anything else, which includes 2, falls back to SimplifiedA4InvoiceXR, so an unexpected Id still gives a sensible layout. These constructors take (id, Connection, null). The third argument is probably a transaction, matching the constructor signatures that gain a trailing null elsewhere in this set of changes. I show the report through ReportPrintTool.ShowPreviewDialog inside a using block so the tool is disposed. For positive Ids I reuse PrintPreviewForm with ReportId and InvoiceId set and open it with SafeShowDialog. For negative Ids I cast the plugin to InvoiceVoucherPrinterPluginBase and call PerformPreview, so each plugin keeps its own preview.

The button still needs its Click event wired to this handler in the designer file. Tests should cover four things: the warning when nothing is selected, each simplified Id opening the right report class, a non-simplified positive Id opening PrintPreviewForm with both Ids set, and -1 reaching the first plugin.